The file-backed form of the timestamp server's basic-auth settings does not round-trip. A password saved in that form is stored plain in the XML, but loading it back runs it through the unmasking step. A password that happens to look masked then comes back changed. Also, if writing the basic-auth file fails, the XML is still updated to point at that file. Saving should fail cleanly and leave the config untouched, and a saved file-backed config should load back the same.

The loader decides whether a license value is the auth-file path by lowercasing it and turning / into \. It compares that against BasicAuthFilePath, which is only lowercased. If that path ever held a forward slash, the match would fail, so I normalise both sides the same way. Once IsBasicAuthFile is set, the password read back from velbebexPassword still goes through SecretMask.Decode. The save side, though, writes it unmasked in the file-backed branch. A plain password such as "scm1／pass" could therefore be mangled on load. Decoding only in compatible format makes load mirror save. I rely on IsBasicAuthFile being set before the password is read, which it is.

In SaveConfig, the result of SaveBasicAuthFile is ignored. The XML then gets velbebexLicense set to the file path even when nothing was written. Rather than write the XML and try to roll back, I return App.ExitCode.E_SetBasicAuth before touching the XML, so the config stays as it was. I assume nothing earlier in that branch has already written the XML, but that ordering still needs a look. The tests should check two things. First, a masked-looking plain password saves, reloads with IsBasicAuthFile true, and IsSame holds. Second, when the auth-file path is blocked by a directory, SaveConfig returns E_SetBasicAuth and the config file is byte-for-byte unchanged.